The parameter names on the renewal and activation methods do not describe what they carry. `RenewAsync` takes `licenseCode`, `email` and `contact`, but these are sent as the customer name, the reason and the request type. `ActivateAsync` takes `activationCode`, but it is sent as a request number. Inside `ActivateAsync`, the result is held in a variable named `status2`. Callers are easily misled into passing the wrong values. Please give these names that match their meaning. The data sent to the server and the returned results must stay exactly as they are.

Today `RenewAsync` builds its request body by hand. It maps `customerName = licenseCode`, `reason = email` and `requestType = contact`, then returns the `requestNo` from the reply. `ActivateAsync` sends `requestNo = activationCode`. It builds a `RequestStatus` in a local called `status2`, and reads the optional customer name through an out variable called `c`. None of these names says what the value is, so a caller reading the signature would likely pass a licence code or an email where a customer name or mobile number belongs.

I will rename the parameters to `customerName`, `mobile`, `requestType` and `requestNo`. Where a name now matches its JSON key, I will use the anonymous-object shorthand. That shorthand takes the property name from the variable, so the keys stay `customerName`, `requestType` and `requestNo`. `mobile` still goes out under `reason`, because that is the key the server reads, and I am not changing the wire format. In `ActivateAsync` I will rename `status2` to `result` and `c` to `customerName`. There is no parameter called `customerName` in that method, so the out variable does not clash. The branch on `"مفعل"`, the `DateTime.Parse` call and the `Save` call behave as they do now.

Behaviour should not change at all. Positional callers keep working. Any caller that passes named arguments, such as `licenseCode:` or `activationCode:`, would stop compiling, so I still need to search the project for those. A test should capture the serialized body for both calls and check that the key set and values are the same as before. In particular, the mobile value must still arrive under `reason`. The test should also check that the returned `RequestStatus` fields are filled from the response the same way.